The message types the watchdog service sends don't line up with the names its receivers use. The service sends errors as GenericError, while the TSA UI and the error manager call them errors that occurred. Configuration changes go out as ProcessChanged/ServiceChanged, but the UI subscribes under configuration-change names. The handlers are "changing" events, yet the types say "Changed" or "StateChanged". Monitored-object health callbacks are registered under Health but dispatched under None. Each event should have one clear name used by sender, dispatcher and subscribers alike, so notifications actually reach the UI and the watchdog objects.

Today the service's event handlers each forward a notification through m_RemoteMessageSender.SendMessageToReceiver with a MessageType. ErrorManager_ErrorOccurred sends GenericError. svc_RunningStateChanging and svc_HealthChanging send ServiceStateChanged and ServiceHealthChanged, and the proc_ handlers send ProcessStateChanged and ProcessHealthChanged. The registry update paths send ProcessChanged and ServiceChanged, each with a ConfEventArgs of the old and new properties. Finally, the incoming-message switch handles the monitored-object callback lookup in m_MonitoredObjectCallbacks under the None case.

The naming has drifted between sender and receivers. The UI registers for ProcessAdded and ProcessConfChanged, and it registers errors under a plain Error type. The watchdog base object registers and releases its health delegate under MessageType.Health. In this file, though, the dispatch for those callbacks sits under None, and configuration changes go out under names the UI does not use. A type that is keyed differently at each end probably never finds its delegate, so notifications are silently dropped. A name like None is also misleading for a real, routable message.

I want each message type named after the event that produces it. The handlers are "Changing" events, so the types become ServiceRunningStateChanging, ServiceHealthChanging, ProcessRunningStateChanging and ProcessHealthChanging. Configuration updates become ProcessConfChanged and ServiceConfChanged, which matches what the UI already subscribes to. Errors become ErrorOccurred, mirroring ErrorManager.ErrorOccurred, and monitored-object health becomes MonitoredObjectHealthChanging. I could instead keep the old names and only patch the mismatched registrations. That would keep two vocabularies alive, and None would stay a routable case. A single consistent set is easier to keep aligned across the UI, the base watchdog object and the service.

This can't be done in this file alone. The MessageType definition probably needs these members, and the old ones should probably go so nothing can still compile against them. The UI's RegisterAtWatchdog and the matching release path must switch from Error to ErrorOccurred. The watchdog base object must register and release with MonitoredObjectHealthChanging, both on the remote sender and on m_Watchdog. Alongside that I'm renaming HealthChangeReasons values to clearer ones: none becomes Unknown, ReattachingToMonitoredObject becomes NoConnection, and NoSuchObjectInRegistry becomes NoUri. Any other caller that still uses the old MessageType names needs a look, including the remaining UI registrations and anything that persists or serialises the enum. If these values cross a remoting boundary as numbers, reordering members could mismatch an older peer, so the enum order deserves a check.

Some edge cases I want to keep intact. The switch should still route only the monitored-object health type through the callback dictionary, and TryGetValue should still tolerate a message type with no registrations. The object identifier passed alongside each message stays as it is: the service name, the process command line, or the props Identifier. Only the type changes, so receivers keyed on identifier keep matching.

A test should pin the round trip. Register a delegate under MonitoredObjectHealthChanging for an identifier, deliver a message of that type, and check that the delegate fires. Also check that an unrelated type does not reach that delegate. On the UI side, firing ErrorManager.FireErrorOccurred should reach a receiver registered for ErrorOccurred. A registry change to a process or service should arrive as ProcessConfChanged or ServiceConfChanged, carrying the old and new props.